The player data accessors have opaque names like dyh, dxp, dwj, dxr and dwh. Call sites and tests that read a player's mushrooms, gold, name, level or building levels are therefore hard to read and review. These accessors should have descriptive names that say what they return, and behaviour should stay the same.

At the moment, World.Instance.Player exposes its stats through short, meaningless method names. The mushroom count is dyh, gold is dxp, the name is dwj, level is dxr, health is dwu, max health is dxh, experience is dxa and a building's level is dwh. Other members such as GetMaxExperience, GetEnergy and GetMoney3 already use readable names. In this file, the guild-naming test checks the mushroom balance with dyh after the purchase and after the dealer/buy_gold post. A reader has to know that dyh means mushrooms to follow the test.

I'm renaming these to GetMushrooms, GetGold, GetName, GetLevel, GetHealth, GetMaxHealth, GetExperience and GetBuildingLevel. This is a pure rename with no change in behaviour. Every caller has to move with it: the dialog controller, the HUD labels in World, BuildingManager's price checks, the settings dialog and the other test classes. I'm not keeping the old names as aliases, because that would leave two names for one value. The existing assertions, 0 and then 5 mushrooms here, should still pass unchanged.